Screens that show a changing integer every frame, such as a counter or score, create a fresh string on each draw. That steady garbage can cause collection pauses during play. The game needs a way to draw an integer through a SpriteBatch without allocating on every frame.

The helper class already holds small extension-style utilities, such as the invariant-culture float parse. It has nothing for drawing numbers, so callers fall back on number.ToString() passed to DrawString, which allocates a string per call per frame. I plan to add a SpriteBatch extension that clears a single static StringBuilder, appends the number, and passes the builder to DrawString. SpriteFont accepts a StringBuilder directly, so no string is made. I start the builder at a capacity of 16. The sign and ten digits of any int fit in that, so the builder should never grow.

The digits come from AppendNumber, which I rely on being a non-allocating append; I still need to check its handling of int.MinValue and zero. The shared builder is not thread-safe, and that is fine only because drawing happens on one thread. A test should pin down the text produced for 0, negative values and int.MinValue, and check that repeated calls leave no leftover characters from an earlier number.